The market opened from the tool palette lists more resource rows than its panel can show, and the lower rows cannot be reached. Players need to scroll the panel to see and trade every priced resource, and the market test should confirm that the last row can be reached.

Right now the market test only checks which resources get a row and that buying works. It never checks that the rows fit or can be reached. The rows go into a panel of fixed size, and there are more of them than its height holds. The designer's pnlMercadao does not turn scrolling on, so the bottom rows are cut off. I'll set AutoScroll on the designer panel. Under Mono, rows added before the panel has a window handle don't get a scrollbar until layout runs again, so I'll force a layout when pnlItens gets its handle. That is simpler than delaying when the rows are filled in.

The test has to show the view first so the handles exist. Then it takes the parent panel of the last row, calls ScrollControlIntoView on that row, and asserts that the row's Bottom lies between 0 and the panel's ClientSize.Height. That pins down that the row is really reachable by scrolling, not just present in the list.